Several menu popups mishandle the Escape key and their own placement. After the player accepts a server message, that popup still listens for Escape. Opening and closing Settings from the pause menu leaves extra Escape listeners behind. On the privacy page inside Settings, Escape should go back to Settings only, not close more than that. The first-run privacy popup should appear inside the consent check's container. Without these fixes, later Escape presses can reach popups that are already gone, and the UI stacks in the wrong place. The menu tests should cover all of this.

The menu tests check what the player sees today but not who still listens for Escape. The server message test accepts the message and asserts only that the popup is inactive and that message 7 is marked as seen. The pause-menu settings test leaves the privacy page with "click backButton", so it never tests Escape there. It closes Settings with Escape and checks only that Settings is inactive and that timeScale is still 0. The privacy popup test checks what ChangeSettingsButton does, but not where the popup sits in the hierarchy.

The likely cause is that these UIs subscribe to ApplicationEvents.instance.OnEscapePressed when they open and do not always unsubscribe when they hide. A closed popup can keep reacting to Escape, and each visit to Settings can add another listener. Checking behaviour alone would miss that, because the top handler still closes the right panel. So I want the tests to count the delegates in the OnEscapePressed invocation list whose Target is a given type. A small generic helper in the test harness can do that, and a null event counts as zero.

For ServerMessageUI the count after accepting should be 0. For SettingsUI I take a baseline after the pause menu opens and before clicking optionsButton, then compare against it once Settings closes. I use a baseline rather than 0 because I have not confirmed whether some SettingsUI instance legitimately holds a handler while the pause menu is up. In the privacy sub-page, one Escape should return to Settings with Settings still active. The existing flow then continues: Escape closes Settings with timeScale at 0, and another Escape resumes play at 1. The analytics and ad-consent assertions should still pass after leaving the page by Escape instead of by backButton.

For the privacy popup I assert that its parent transform is the Container of CDPRCheck. The production side probably needs CDPRCheck to create the popup under that container and to expose it, plus unsubscribe fixes in ServerMessageUI, SettingsUI and the privacy page. Those still need a look.